Switching from the airship view into the island's overlook (the UGC overlook) should not be possible until the float island has been built. Today nothing pins this down. The player should instead get a tip saying "Build the float island first", and no transition should begin.

MainStageAreaConverter.ConvertAirShipToUGCOverLook is the switch from the airship to the island overlook. Its guard for an unbuilt float island is something I need to confirm against the current code, because I can't tell from the test file alone whether it exists or what it shows. The behaviour I want is this: in a fresh city, where the float island has not been built, the call raises a tip and leaves isInTransitioning false. A tip that appears while the transition still starts would be a bug, and so would a transition that silently never starts.

The test runs inside the existing WithCity and WithWindows helpers. The tip text comes from language data, so the test first runs RefDataMgr.Init to the end and calls InitLanguage. It asserts that isInTransitioning is false. It then waits for the tip window and checks that its Text reads "Build the float island first". The TipsMessageWin is closed and destroyed in a finally block so it does not leak into other tests.